In the log viewer, picking fields in the list view does not plot anything. Selecting a position row does not move the chart either, and the chart's time axis ignores the loaded log. Users want chosen fields drawn over the log's time span, and the chart to follow the selected row.

Right now MainWindow wires CommonLogServer and N.Interactive, and then binds the loaded log to mListView through BindView(dirNm, posDt). The plot view already has OnFieldAdd, OnFieldDel, OnFieldClear and OnLogRowSelected. Nothing calls them, because they are private and the list view has no way to announce a selection. The list view is getting internal events for this (FieldAdd, FieldDel, FieldClear, LogRowSelected), and the handlers become internal. So in the constructor I subscribe mPlotView's handlers straight to those events. I prefer this to having the list view reference the plot view, which keeps the two sub-views independent and lets the window do the wiring.

When a log loads, I call mPlotView.BindLog(posDt) before mListView.BindView. BindView calls ClearData, which raises FieldClear for the old fields. Running BindLog first means the axis already covers the new log's time range by the time the list repopulates. BindLog returns early on a null or empty posDt, so an empty log leaves the axis alone. A test should check three things: picking a field adds a series, unpicking removes one, and reloading a log clears the old series and resets the axis range.